Converting expressions between invariant and local culture corrupts string literals. Text inside single-quoted literals has its commas, semicolons, periods and dash characters (such as an en dash) rewritten as if they were expression syntax. For example, 'a,b; c–d' comes out altered, and in the other direction 'a.b' gets a local decimal separator. Literal contents should pass through both conversions unchanged, including literals with escaped quotes and backslashes such as 'it\'s, \\'. Round-tripping user formulas must not change the strings they contain.

Today all three conversion paths scan character by character. ToInvariantCulture replaces any character in Serializer.HyphenChars with "-" wherever it appears. It treats a double quote as the toggle for a protected region, so single-quoted literals, which are the real string syntax, get their separators converted. ReplaceHyphens has no notion of literals at all. The local-culture direction also toggles on double quotes, so every '.' inside a single-quoted literal becomes the local decimal separator. The existing comments even say this. The cause is that the tracker follows the wrong quote character and ignores escapes.

I'll make the single quote the toggle in all three places and skip hyphen replacement while inside a literal. Just swapping the quote character is not enough. A literal such as 'it\'s' would end at the escaped quote and flip the state for the rest of the text. So inside a literal I track an escaped flag. A backslash sets it, and the next character clears it without being read as a quote. This also makes "\\" followed by a quote close the literal correctly. In ReplaceHyphens the quote-tracking update runs before the append decision, so the quote character itself is still appended. A side effect is that double quotes become ordinary characters. That is probably fine, but it still needs a look at whether any caller relied on them.

The test should run ToInvariantCulture under de-DE with a literal holding commas, semicolons, an en dash and escaped quote and backslash. It should check that the separators and dash outside the literal are still converted. It should also run ToLocalCulture with periods and commas inside literals. An en-US case should confirm that a dash in a literal survives while a dash outside is normalised.